The date-difference helper wraps values that are already doubles in redundant Convert.ToDouble calls, which adds noise for anyone reading it. This is part of a wider tidy-up of the service code. The results for every unit must stay exactly the same.

In the switch on howtocompare, the minutes, seconds, milliseconds, years and default-days branches pass TS.TotalMinutes, TotalSeconds, TotalMilliseconds, TotalDays / 365 and TotalDays through Convert.ToDouble. All of those are already doubles, and the year case divides a double by the integer 365, which still gives a double. The wrapper therefore returns its input unchanged and only hides what is computed. I will assign those values directly. The "t" branch is different because TS.Ticks is a long, so I keep its explicit conversion. In this file I leave the "q" branch as it is. A sibling copy of the same switch in another file gets the same cleanup, its "q" branch included, with the enum-for-magic-number changes alongside.

No edge case changes behaviour. Negative spans, zero and fractional results all pass through identically, because converting a double to a double returns the same value. A test should pin each unit against fixed spans. The comments give two values to check: 730 days yields 2.0 for "yyyy" and 0.5 for "q". Ticks should return the raw tick count as a double, and an unrecognised key should fall through to total days.